The managed ZStream struct in DotZLib does not match the native zlib z_stream layout on every platform. Counters and sizes are declared pointer-sized and packed to 4, so fields land at wrong offsets. Interop then reads or corrupts the stream state, especially on 64-bit. The struct needs to marshal correctly on both 32-bit and 64-bit.

Right now ZStream declares every field as IntPtr and forces Pack = 4. Native z_stream mixes types: avail_in and avail_out are uInt (32-bit), total_in, total_out, adler and reserved are uLong (C's unsigned long), data_type is int, and the rest are pointers. On 32-bit everything happens to be 4 bytes, so the current layout works by accident. On 64-bit, IntPtr makes avail_in 8 bytes where native has 4 plus padding. Pack = 4 changes no offsets here, since every field is 8 bytes, but on 64-bit Windows every field after avail_in shifts. uLong is 8 bytes on LP64 Unix but 4 on 64-bit Windows, so hardcoding long or ulong would also be wrong.

CULong tracks the platform's unsigned long, and dropping Pack lets default sequential alignment mirror the C compiler's. I keep every private field in place, because order and size are what matter. CULong is not a plain integer, so any code that reads adler or the totals, or assigns avail_in or avail_out from an int or IntPtr, probably needs updating and still needs a look. A test should check Marshal.SizeOf and the field offsets against the native sizeof(z_stream) on each target, and should run a round-trip compress and decompress on 64-bit.